When a delete, insert or update against the database fails, the data model objects stay stuck with IsProcessing set to true. The UI then treats the row as permanently busy. A failed database call should clear the processing state and still surface the error to the caller.

Across the data model classes, the delete and save paths set IsProcessing and then hand a callback to command.ExecuteNonQuery or ExecuteScalar. Inside each callback, result.ReadResult() rethrows any database error. Everything after that call, including IsProcessing = false, is skipped when it throws. The exception still propagates, but the flag is never reset, so any binding or guard keyed on IsProcessing believes the operation is still running.

The smallest fix is to wrap only the ReadResult call, or the Convert.ToInt32 of its value on insert paths, in a catch that clears IsProcessing and rethrows. A try/finally around the whole callback would also reset the flag on success, but the success path already does that. Broadening the block could also change the order of RowState, IsDirty and _original updates, and I want those to stay untouched. Rethrowing keeps the existing error reporting. RowState, Id and _original stay unchanged on failure. I apply the same edit to every model with this pattern. A test should force ReadResult to throw and assert that the exception escapes, IsProcessing is false and RowState is unchanged.